When the agent configuration tool runs unattended with --silent and hits a fatal error, it still prints "Press any key to exit..." and blocks on a keypress. In scripted or automated installs nobody is there to press a key, so the process hangs. A failing silent run should report the error and exit with code 1.

In Program's top-level catch, the tool writes the fatal error, prints the stack trace under some condition, then always prints "Press any key to exit..." and calls Console.ReadKey() before returning 1. That ReadKey is the problem for silent runs. With stdin redirected, ReadKey probably throws instead of returning, which would replace the intended exit code. On a real console it simply blocks. The options object already has a NoWait setting, so I guard the prompt and the ReadKey with options.NoWait != true and leave the return value alone. I still need to confirm that --silent actually sets NoWait and that options is in scope inside the catch. A null NoWait keeps the interactive behaviour, which is what I want.

The test starts the built DLL through dotnet with --silent, a dummy registration token, and an endpoint that has no scheme, so URI parsing fails. It redirects stdin and stdout, reads all output, and asserts exit code 1 and that the output contains "FATAL ERROR: Invalid URI".